The service builds the search start and end times for the EV API as "yyyy/MM/dd UHH:mm:ss", formatting the dates and then inserting a "U" after the date to mark UTC. These strings currently follow the machine's regional settings. On a host whose culture uses a different date or time separator, the API receives malformed timestamps and the search fails or returns the wrong range. The request times should always come out in the exact format the API expects, whatever locale the service runs under. This covers both the default time-zone path and the per-equipment offset path.

Four timestamps are built here, in two pairs. The first pair subtracts setEquipmentTimeZoneInfo.BaseUtcOffset and addTsp from setTime, and the end time also adds cmpTime. The second pair, inside the branch that uses _equipmentModels[equipIdx].TimeZone, subtracts a minute-based TimeSpan from setTime2. In both pairs the DateTime is formatted with DATE_TIME_PARAM_FORMAT_EVAPI, then the code finds the first space and puts "U" right after it. The ToString calls pass no provider, so they use the current thread culture.

That is where the problem comes from. In .NET custom format strings, '/' and ':' are not literal characters. They are replaced by the culture's date and time separators. The comment says the API expects "yyyy/MM/dd UHH:mm:ss", so DATE_TIME_PARAM_FORMAT_EVAPI is probably something like "yyyy/MM/dd HH:mm:ss". Under a culture with '.' or '-' as the date separator, the output changes, and the API no longer gets the exact text it requires. The "U" insertion only depends on the space, so it keeps working and hides the fault.

The simplest fix is to pass CultureInfo.InvariantCulture to all four ToString calls. I could escape the separators inside the constant instead, but that constant may be used elsewhere. I would need to check every other use before changing it, and a change there would spread beyond this method. A provider argument at each call site keeps the change local. I'll fully qualify System.Globalization rather than add a using. I'll also add a line to the existing comment saying why the invariant culture is there, so nobody takes it out later. The other uses of DATE_TIME_PARAM_FORMAT_EVAPI in the file probably have the same exposure and still need a look. Any parsing of API responses may also depend on the culture.

Edge cases: the invariant culture uses the Gregorian calendar, so a host set to a culture with a non-Gregorian default calendar also gets correct years. The 24-hour HH does not depend on culture either way. A useful test formats a fixed DateTime with the thread culture set to one that uses a different date or time separator. For both branches, it should check that the result matches "yyyy/MM/dd UHH:mm:ss" exactly, with the "U" directly after the space.